The administration editors need to build without the IxvoNix dependency. The print layout form also defines its own dataset-accepted handler type that takes only a DataSet, unlike the other editors. It should stop depending on IxvoNix and stop forcing that one-off handler shape, so a host can wire all the editors the same way.

Today this partial of AdministrationPrintLayout imports IxvoNix and declares PrintLayout_Dataset_AcceptedEventHandler taking a single DataSet. Its own comment warns that subscribers must match that shape exactly, instead of the usual sender-plus-arguments pair. The circuit and table editors are being given delegates of the form sender, dataset and data path. This single-argument type is the one that breaks the pattern. The other partial of AdministrationCircuit is dropping its IxvoNix import too, so that reference is going away. I am removing both the import and the delegate from this file rather than keeping the delegate and adapting callers around its odd signature.

I still need to check whether an event in another partial of AdministrationPrintLayout is typed with this delegate. If so, it must be redeclared in the sender, dataset, path shape. Any subscriber written against the single-DataSet signature has to change as well, or the build fails. I should also confirm that nothing else in the form relied on IxvoNix types. A test should pin down that the print layout editor can be opened by a host, like the circuit editor in the new host test, and that accepting its dataset reaches a handler with the new signature.